The WAV splitting dialog is hard to maintain because its members are misnamed. The numeric box holding the clip's start second is named as if it held a duration. The "Open WAV" menu entry carries a generic split-wave name. Two controls have meaningless runtime Name strings. The range-update code also carries noisy casts and throwaway local names. Give these members names that match what they do and tidy the surrounding code. The dialog must behave exactly as it does now: same limits, same defaults, same end-after-start rule, and the same cut.

Today the dialog wires `splitWaveToolStripMenuItem1` to `openToolStripMenuItem_Click`, and that item's text is "打开WAV(&O)", so it is plainly the open command. The numeric box `clipDurationnumberUpDown1` is the start of the cut. `saveCropToolStripMenuItem_Click` passes it as the first TimeSpan to `WavCutter`, and the comments already describe it as the start. Its ValueChanged handler keeps `endTimeNumberUpDown1` at least one second later. Every reader has to translate "duration" into "start", which is the real problem. Nothing is functionally broken.

I'll rename the field to a start-time name and the handler to match. I'll also rename the menu item after the open action, which lines it up with the handler it already calls. This has to reach every place the designer code touches the fields: construction, BeginInit and EndInit, the group box's Controls.Add, the menu's DropDownItems.AddRange, the property block and its comment header, and the field declarations. Each control's Name property gets the new identifier too. While I'm there, `statusStrip` has the Name "statusStripQwa8f4wef" and `destFileNameLabel` has "label2131ad". Those strings are unclear, and I'll set them to the field names. Something may look controls up by those Name strings, so that still needs a look before I change them.

In the file-loaded code and in the handler, the explicit `(decimal)` casts and `new decimal(0)` / `new decimal(1)` can go. C# converts int to decimal implicitly, so assigning an int to Value, Maximum or Minimum, or comparing `endTimeNumberUpDown1.Value < minimumEnd`, behaves the same. In the handler, `num` and `num2` fold into one `minimumEnd` computed as the start value plus one. I considered going further and moving the range logic into a helper, but the handler is only a few lines. Restructuring it would blur a pure rename, so I'll keep its shape.

Order matters and must not move. In the handler, Value is raised before Minimum is set, so NumericUpDown never sees a minimum above its current value. When a file loads, the start is reset to 0, its Maximum becomes the truncated total seconds minus one, and the end's Maximum and Value become the total. The end's Minimum of 1 is set last, after those Value assignments. I'll keep that sequence and its comments as they are. Truncation also stays: `(int)` on the numeric values when building the TimeSpans, and on `wavFile.Time.TotalSeconds`.

The tests reach private fields by name through reflection, so the `MainFormTests` lookups of the start box must switch to the new field name. Otherwise they fail at runtime, not at compile time. I also need to check other references to the old field or handler names elsewhere in the project, and any resource file keyed on them, because the compiler won't catch string-based access.

The tests should confirm that behaviour is unchanged. On a five-second file, setting start 1 and end 3 and invoking the save handler should produce the clip and leave the progress bar at 100. Raising the start to 4 afterwards should push the end to 5. That last check exercises the renamed ValueChanged wiring along with the Value-before-Minimum order. If the constructor still hooked the old box, the end would stay put and the assertion would catch it.